The headless tour tests cover some pages, but nothing checks that every page of the phone builds opens. That goes for the Android phone pages (dashboard, main section, search, previous inspection details, question list, add findings, help) and for the iOS phone pages, including the iPad dashboard. A page that throws while opening can slip through unnoticed. The tour should visit each of these pages and report every failure, not stop at the first one.

The existing test drives a Run helper with a platform, an idiom, a temp data folder and a list of Stop entries. It collects problems into a list and asserts that the list is empty, joining the messages so a failure shows all of them. I'm adding a phone test in the same style. The Android pass navigates through the NavigationPage routes and passes the expected page name, adding VstId and SectionId parameters (VST-TOUR, SEC-TOUR) where a page needs a visit or section. A second pass runs for iOS with its own TempFolder, so the two platforms don't share data. Its problems are appended with AddRange so one assertion reports both passes. The tour data probably needs those ids to resolve; that still needs a look.

There is a risk in the runner. Inside ui.Start, an exception thrown while setting up the console, the services or the platform, or during the tour itself, only reaches UnhandledException if the UI loop routes it there. Otherwise it may just end the thread, and the test gets nothing useful. So the runner's body gets wrapped in a try/catch that records "tour stopped: " plus the exception as a problem. Then a page that breaks the tour shows up as a readable failure. The test should pin down that every listed page loads on both platforms with no problems.